Several comments name enum members that do not exist, such as InverseJCurve, NotDefined, Not_Defined, NotFixed, DoNotClampOrOpen and Unknown. The code itself uses JCurveMirrored, Undefined, None and DontClamp. The comments should name the real members so readers aren't sent looking for values that aren't there.

In the display-name and indicator code for ShapeCurveType, the comments say None, BigRCurve and InverseJCurve fall through with an empty key or leave IndicatorIconResource unassigned. They also describe NotDefined being listed explicitly, yet the case beside that comment is ShapeCurveType.Undefined. The same drift shows up elsewhere. Comments speak of Not_Defined where the code assigns YCSwing.Undefined, YCBorderPos.Undefined and compares against Baseposition.Undefined. They speak of DoNotClampOrOpen where Clamp.DontClamp is set, NotFixed where the check is against FixedDirectionType.None, and Unknown where KnittingElementTypes.Undefined is filtered out. The names probably changed at some point and the comments were never updated.

I'll fix the comment text only, using the member names the nearby code actually uses, and change no behaviour. For JCurveMirrored I still need to check that it really is the ShapeCurveType member that falls through with None and BigRCurve. Other files may have the same stale names and should be searched as well. Since nothing executable changes, there's nothing new for a test to pin down.